When the service is configured with a watched path that ends in a directory separator, image files inside its "sc" subfolder are no longer excluded and get queued like any other file. They should be skipped whether or not the configured path has a trailing separator.

Every watcher handler (Changed, Created, Deleted, Renamed) skips paths that start with _Path + separator + "sc" + separator. If _Path already ends in a separator, that prefix contains a doubled separator, and no real FullPath matches it, so files under sc get queued. I'll build the prefix with Path.Combine(_Path, "sc") plus a separator, which copes with either form, and apply it in all four handlers. I'll also remove the queued event before handling it, not after, so an exception from a native call can't leave it at the head of the list.

The test creates sc, appends a separator to Watched, and moves in sc/d.jpg and a.jpg. It waits for LCF to reach "1", sleeps, then checks that LCF is still "1", so the sc file was probably never counted. It also checks that the service stops cleanly.